The example console program can only sign in, print the session and user, and check whether one object is installed. There is no way to run any of the QuickBooks moves (customers, sales, sale edits, products, materials, projects, project edits, receipts, checks) against a company file without the UI, which is not part of the project. I want to pass a display name, a company file path and a move name, with an optional `clear`, and watch the move run. Its load, move and progress events should be printed, and a failure should end the program with a nonzero exit code.

Today `Main` signs in and builds an `I360Services` from the login. When more than one argument is given, it treats `args[1]` as an object name and prints `IsObjectInstalled`. Nothing here ever builds a `QuickBooksIntegration` or a move. The moves cannot be run on their own, so testing one means wiring up the missing UI. The usage text also documents only the object-name form.

To run a move outside the UI, I have to reproduce how the UI drives it. The move constructors now take the `BackgroundWorker` (by `ref` for most, by value for `CheckMove`). `CheckMove`'s comment says `ConvertOne` reports progress through that worker. So calling `GetAndConvertToQB` directly on the main thread, with no worker, would not match real use. I will create a worker with `WorkerReportsProgress` set and pass it into the constructor. I subscribe to `LoadItem`, `MoveItem` and `ProgressChanged`, do the work in `DoWork`, and block on a `ManualResetEvent` until `RunWorkerCompleted` fires. A console app has no synchronization context, so the completed handler probably runs on a pool thread. The wait keeps the process alive until then, and `exit` is set before `done.Set()`.

The work depends on the arguments. With `clear`, it calls `ClearAllItems`. For `MaterialMove` it only calls `RetrieveFromForce(false, null)` and lists the ids; I still want to check why materials are not run through `GetAndConvertToQB` before relying on that branch. Everything else reports the count returned by `GetAndConvertToQB`. A thrown exception reaches `e.Error`, which prints "Failed:" and returns 1.

For the edge cases, I am narrowing the object check to exactly two arguments, so the old form keeps working and three or more arguments mean a move. `clear` must match the fourth argument exactly. The company file goes through `Path.GetFullPath`, because `QuickBooksIntegration` expects a full path to hand to `BeginSession`. An unknown move name throws `ArgumentException` from `MakeMove`. That happens before the worker starts, so it is not caught by the "Failed:" path; I need to check how `Main` handles it. Each `ProcessRequest` opens and closes its own session, so the program has nothing to close afterwards. The new `using` lines for collections, `ComponentModel`, IO, threading and `syraTor` come with this.

A test should pin down several things. Each of the nine names builds the matching class, and `checks` goes through the non-`ref` constructor. Two arguments still print the installed check, and a bad name is rejected. A move that throws inside `DoWork` must make the program return 1 and not hang on the wait. Progress output should appear before the final "Converted:", "Cleared:" or "Retrieved:" line.